XLIFF reading breaks on ordinary files. If a file element has a header, a comment or whitespace before its body, the wrong node is taken as the body. A lone space between two inline elements, as in "<g>a</g> <g>b</g>", is dropped on load. Both should read correctly.

Right now GetBodyNode picks fileNode.FirstChild when that node is named "body", and otherwise takes FirstChild.NextSibling. That holds only for a tight layout. With two or more nodes, such as a header, a comment or a whitespace node, ahead of the body, it returns something else. Asking the element for its child by name, fileNode["body"], skips whatever comes first. I want whitespace kept in the DOM for the source and target text, and whitespace nodes between children are one of the things the old positional lookup trips on. So the lookup has to be by name once PreserveWhitespace is on.

Without PreserveWhitespace, XmlDocument throws away whitespace-only text nodes. A space that sits alone between two g elements therefore vanishes before TaggedText ever sees it, and "bold cat" comes out as "boldcat". Setting the flag before Load keeps that node. The XmlResolver = null setting stays as it is. The unit-walking code that builds fNodes probably has to cope with the extra whitespace nodes, so I still need to look at it. Tests should cover a file with a header and newlines before the body, a unit whose source has a space between two g elements and should read "A bold cat", and a grouped unit.